The form's private bitmap field holding the loaded, resized photo is spelled "orignalImage". The misspelling makes it hard to find and invites mistakes. Tests that read the field by name also carry the typo. The field should be named "originalImage" throughout, with no change in behaviour.

The form keeps the loaded photo in a private Bitmap field, orignalImage. The open handlers and openGalleryImage load the file into it and force it to 600x450 for landscape or 450x600 otherwise. They dispose the opened bitmap and hand the field to Img, OriImage and the size fields. The tests reach the field by a string name through app.Get<Bitmap>("orignalImage"). That lookup is probably reflection, so the compiler will not catch a mismatch. A plain rename of the field would leave every such string failing at run time.

I rename the field to originalImage in every place the form uses it. I also change each string lookup in the tests: the face-square and gallery tests, the effect tests, and the null check after a cancelled open. I considered keeping the old name as an alias, but it would only keep the typo alive. I will search the whole project for any leftover "orignalImage", in code or strings. The existing tests should then pass unchanged in their assertions, which confirms the field is still found and behaves the same.